Several names across the FIDO manager's ASM and client code are misspelled or misleading. Examples are "Acces", "Extensisons" and "getRestriationsOut", a flag called allowEmptyKeyId that actually means key IDs were supplied, and a request-dispatch variable named like a type. They make the code harder to read and search. The names should be corrected without changing behavior.

In the request dispatcher, the object found in m_RequestList by matching RequestType.ToString() to requestData.requestType is stored in a variable called requestType. That name reads as if it holds the enum value. It actually holds a registered IRequest instance, whose GetType() is passed to Activator.CreateInstance before Execute is called. I'm renaming it to request so it says what it holds. The lookup stays an exact, case-sensitive match, and the null branch and the asmVersion 1.0 check stay as they are.

This is one piece of a wider naming cleanup. The other pieces are the out parameter getRestriationsOut, which must be renamed in both the interface and the implementation. There are also ConstructKeyHandleAccesToken and its two call sites, the MatchesExtensisons and MatchesKnownExtensisons methods along with the doc comment that refers to one of them, the disallowed-loop variables, and allowEmptyKeyId. All of these are local or private, except the out parameter name, which is public in both the interface and the implementation. That name could matter to callers that pass named arguments, so it probably needs a search. The existing tests should pass unchanged. Nothing new needs pinning, beyond confirming that dispatch still builds and runs a matched request.